Some doc comments in the faction choice view cite sections of an internal planning document (PLAN.md §13.2, §14) and quote its Italian text. Readers who don't have that document can't follow them, and the references go stale as the plan changes. The comments should stand on their own, in English.

The class summary on FactionChoiceView quotes an Italian sentence from PLAN.md §13.2 to describe the three faction cards and the confirm step. The doc comment on NarrowWidth ends with "(PLAN.md §14)". Both lean on a document outside the code. The behaviour they describe is clear without it: three cards (Ares Syndicate, Aegis Directorate, Helios Collective) with emblem and motto, a permanent choice that sets home, and a column layout below NarrowWidth. So I restate the intent in plain English and drop the section references. I keep the explanation of why both the cards and the confirm button sit behind an explicit step. I'm not adding any new rationale.

This is comments only. NarrowWidth stays at 760f and no logic changes, so no test is affected. The other style and effects files get the same cleanup, where tier and phase labels and one-off capture anecdotes are trimmed. I'll check that nothing else in this file still points at plan sections.